LoadCustomFleet in RouteCastViewModel no longer resolves its event-argument and sender types cleanly alongside the current namespace imports. It should compile and unambiguously use the WinUI (Microsoft.UI.Xaml) types, so the custom-fleet loading handler keeps working when wired to the UI.

Right now LoadCustomFleet takes a bare RoutedEventArgs and, after the help dialog has been created, checks whether the sender is a bare FrameworkElement. Both names depend entirely on whatever using directives and global usings are in scope. With the import changes happening across the Blade view models, those short names probably either stop resolving or become ambiguous, for example between the WinUI types and same-named types in another namespace. I don't want the handler to quietly bind to the wrong FrameworkElement. If it did, the pattern check would always fail, and the method would take the InvalidCastException logging path and show the fallback dialog text.

I could add a using or an alias at the top of the file instead. But that would widen what is imported into a file that also uses names like Logger, and it could cause new clashes. Writing Microsoft.UI.Xaml.RoutedEventArgs and Microsoft.UI.Xaml.FrameworkElement in full keeps the fix local to this one method. The handler signature has to stay compatible with whatever XAML or code-behind hooks it up, and it will, because the types themselves don't change. I still need to look at any other method in this file that uses these short names. To check the fix, the project should build, and a WinUI element passed as the sender should pass the FrameworkElement check instead of hitting the logging branch.